The UI test cases for the debug panel and the event panel only open their screens and stop there. Neither checks the parts people actually use. For the debug panel, that is the console listing log lines written since it opened. For the event panel, that is claiming a return reward, which makes the panel's list ask the server again and redraw. A regression in either flow would go unnoticed today. I want both cases to drive these interactions and settle cleanly. The debug console should show logged lines in its cells, and a claimed return reward should be reflected in the user's data.

Right now the "UIDebugPanel" case presses the cheat button's toggle and then its debug group, and ends once the panel is up. The console is already showing at that point, but nothing has been logged into it, so its list cells are never drawn. The "UIEventPanel" case sets up a return event with two rewards at thresholds 100 and 200, both using item 4001. It opens the panel on the ReturnReward page and waits only until a UICell_ReturnReward appears.

For the debug panel, I log two lines with Debug.Log after the panel opens. Then I press "Menu/DebugConsole" twice: the first press closes the console and the second opens it again. Reopening it probably rebuilds its list, so the two lines show up as cells. Those cells are SoulzCellView, so the case has to declare that type in its Cells. I prefer a close-and-reopen over asking the console to refresh directly, because a user would do it that way and it only uses the menu button.

For the event panel, I press the first cell's "BasicSlot/Get_Button/btnGet". I then require that SoulzData.mainData.t_user.return_reward_value reaches 100 and assert on that result. Afterwards I give it a few frames so the panel's follow-up refresh, where the list asks the server again, can finish. I also switch both rewards from 4001 to 4005 and describe them as essence. That is probably a reward kind the claim path and the test rows handle cleanly, and I should confirm the item exists in the rows this case loads.

The refresh after a claim is the risky edge. If a refresh opens or closes a UI while UIManager.ManagedRefresh is enumerating m_UIActiveList_All, the enumeration probably breaks. Iterating over a copy of that list avoids this, and that matters here because the claim now triggers a refresh mid-test. The test should pin down that the claim goes through, meaning the value reaches exactly the first threshold and not the second. It should also pin down that the panel survives its redraw without throwing. For the debug panel, it should pin down that the logged lines appear as console cells after the reopen.